The player's `press <Type.Method>` command always acts on the first active component of that type. In a list of cells such as the shop's item or gem cells, a script therefore cannot pick which cell it means. `show` makes this worse: every cell prints under the same path (for example `ItemCell(Clone)/...`), so nothing on screen tells them apart, and pressing a button by path also hits whichever match comes first. Tests fall back to calling components directly.

I want `show` to print a distinct path for each object, even when siblings share a name. I want `press` to accept such a path, both as the target of a handler and as a button to click, so a script can act on exactly the cell a user sees. The usage line at the top should describe these forms. It also needs its missing separator between `tap` and `press`.

Today `Press` has two branches. If the handler contains a slash, it calls `GameObject.Find` and invokes the `onClick` of the first `Button` under that object. Otherwise it splits `Type.Method`, resolves the type through `Scenes.FindType`, takes `UnityEngine.Object.FindObjectOfType(type)` as the target and picks a method by name and arity. `PathOf`, which `show` uses, simply joins object names up the parent chain. Cells instantiated from one prefab all end up named `ItemCell(Clone)` or `GemCell(Clone)`, so their paths collide. Neither branch of `Press` can reach the second or third one. That is why the shop tests reach into `FindObjectsOfType<UIGemsCellData>().First()` instead of driving the game the way a user would.

The fix starts with the path format. When more than one active sibling shares a name, `PathOf` appends the object's position among those siblings, as `name[0]`, `name[1]` and so on. A unique name stays bare, so existing paths and the tests' `Assert.Contains` checks on single cells keep working. Siblings and roots come from one helper. It returns the active children of a parent with a given name, or, when the parent is null, the root objects found through `FindObjectsOfType<GameObject>()` that have no parent. Only objects that are `activeInHierarchy` count. The indices then match what is actually on screen, and hidden leftovers do not shift them.

Next comes a path resolver that inverts this exactly. It splits on '/' and parses each segment as a name with an optional bracketed index, defaulting to 0. It walks down through the same sibling helper. A missing segment throws "no object" followed by the whole path, which keeps the error style `Press` already uses. Replacing `GameObject.Find` with this resolver in the button branch makes a path copied from `show` reach the same object. I prefer this over a separate "nth" argument, because a user can read the path straight off the printout and needs no counting rule.

For handlers, I let the argument carry a path. If the argument contains a slash, I resolve it and take `GetComponents(type).FirstOrDefault()` on that object itself, not its children. Then I clear the argument so the zero-parameter overload is chosen. Otherwise the old `FindObjectOfType` behaviour stays. One consequence: a genuine string argument containing '/' will now be read as a path. I should keep that in mind, though no current handler probably needs one. If the path resolves but the object lacks the component, the existing "no active" error still fires.

The header comment needs the new forms, `press <Type.Method> [argument | object path]` and `press <object path>`. It also needs the missing '|' after `tap <x> <y>`.

The tests should pin down the round trip: take a path printed by `show` and press through it. A small helper can find the `show` line ending in `/Name: <name>` and strip the prefix and suffix to get the cell path. The item shop test can then use the enzyme pack and then the eraser, which is the third cell, by name. If using the first item closes the list, the test has to reopen the market before looking for the eraser. The gem test can buy "60 Crystals" the same way. The existing assertions on crystals and tickets then confirm that the right cell was acted on.